When a form sets the GCombo's value to the same code it already holds, nothing tells the form, so any logic hung on Change is skipped. Giving the value again should still notify the form, once, without a handler that reassigns the value triggering a loop.

Today GCodeCombo raises Change directly from its text-change handling, after FindRow and only when not m_Initializing. GCombo's value setter just assigns Text. When the new value equals the current text, the control sees no text change, so Change never fires. Forms that rely on Change to refresh dependent fields after setting a value miss that refresh. I want the setter to raise Change itself when the value is unchanged. That creates a risk: a Change handler that sets the value again would re-enter the setter and fire Change again, endlessly.

So I'm putting the raise behind a protected RaiseChange in GCodeCombo. It skips during initialization and uses an m_Changing flag so nested raises are dropped. The existing text-change path calls it too, so it gets the same re-entrancy guard. I'm not adding a separate guard in GCombo only, because the text path can re-enter as well. The setter compares against If(value, ""), so Nothing counts as equal to empty text. Tests should check three things: setting the same value fires Change once, a handler that reassigns the value fires no second Change, and nothing fires while initializing. OnSelectedRowChanged should keep its existing behaviour.